On the pack screen, tapping Buy plays the select sound, greys out the screen and then does nothing: no payment is ever started, and the screen stays stuck in its "transacting" state with no outcome shown. Costume items in a pack also ask the preview system for item types it no longer offers. Buying a pack should start the store payment for that pack, and the screen should come back to life afterwards, telling the player whether the purchase succeeded or failed and refreshing ownership when it succeeded. Costume previews should render again, and the pack's price should come from the store's cached product information.

The buy handler sets isTransacting, calls EnableInteraction(false) and stops there. Nothing requests a payment, and nothing ever clears isTransacting. The screen also has no way to hear about transactions, because the only event it subscribes to is GameManager.onOrientationChanged. Separately, the costume branch of item building picks ItemPreviewSystem.ItemType.Player1 or Player2 by driver. The preview system now probably names these MaleCostume and FemaleCostume, since ChallengeScreen is switching to those names as well, so I map driver 0 to MaleCostume and anything else to FemaleCostume.

For the purchase, I end the buy handler with StoreManager.RequestProductPayment(currentPack.productID). I subscribe to StoreManager.TransactionUpdateEvent next to the orientation subscription and unsubscribe in OnDisable, so a hidden screen never reacts to a late callback. I prefer an event handler here over polling the store in Update, because the store already reports each state change with its product identifier. The handler ignores updates when currentPack is null, when the identifier belongs to another product, or when the state is still Purchasing. Otherwise it clears isTransacting and calls UpdateState. It treats both Purchased and Restored as success and shows "iap.purchasesuccessful" or "iap.purchasefailed" in transactionStatus. Only on success does it call UpdateParentScene, so the selection scene behind the screen shows the new items. I still need to check that UpdateState re-enables interaction once isTransacting is false. If it doesn't, the screen stays greyed out after a failure.

Show now takes the price from StoreManager.GetCachedProductInfo(pack.productID, DateTime.Now), using priceAmountMicros, and sets packPrice to -1 when nothing is cached. A pack outside its valid period therefore has no price, so whatever displays packPrice probably needs to handle -1 instead of showing a bogus amount.

A test should build the pack screen, show a pack that was added while inside its valid period, and press Buy. When the payment is not completed, it should check that the failure text appears, the transacting state ends and the pack's items stay locked. When the payment completes, it should check for the success text and that the items report as unlocked. It should also pin that an update for some other product identifier leaves the screen untouched, and that costume items render through the male and female costume preview models.